Several test files each reload the data file on their own, with their own copy of the same few lines. One test class even keeps a private helper just for itself. I want one shared way for any test to see the data file as a fresh program start would read it. That keeps the tests consistent and cuts repetition.

Right now the driver's setup copies Cpath.xml to a temp path, sets XML_FILE_NAME, and then builds gmyDB by creating a new Cpath and calling ReadXml. The editor tests have a private Saved function that does the same read. The print and path-file tests repeat the two lines inline, sometimes to reset gmyDB before a "fresh start" and sometimes to check what was written. That is four spellings of one idea. The editor tests' helper is private, so no other test class can use it.

I'll move that helper into the Driver module as a Friend function. The setup will use it for gmyDB, and every test class will call it in place of the inline pairs. I'm not adding a cached or shared instance. Each call has to return a new Cpath read from XML_FILE_NAME, because the tests compare what is on disk before and after saves. Callers that assign gmyDB still get a separate object per call. Nothing new needs testing. The existing tests simply have to keep passing on the helper.